Opening Patient Alerts from the patient menu or the toolbar button does not show the alerts of the patient picked in the main window. The patient is found through the hot appointment instead. The alerts list and the patient label should follow the picked patient, so staff see that person's alerts.

Right now barbtnPatientAlerts_Click creates a clsAppointment and loads it with GetAppointmentByUniqueID(_HotID). It then passes oAppointment.PatientId to GetAllPatientAlerts and writes oAppointment.PatientName to lblPatient. So the patient comes from whatever appointment _HotID refers to. That may not be the patient chosen in cboPatients, and there may be no hot appointment at all. The treatment-plan handler already takes the patient from CType(cboPatients.SelectedItem, Combo_Item).Item_Value. I'll do the same here and use Trim(cboPatients.Text) for the label. That keeps the two patient-menu actions consistent and drops the appointment lookup completely.

One edge case: if no patient is picked, SelectedItem is Nothing and reading Item_Value fails. The handler probably needs a look at whether it can be reached in that state. The label will also show whatever text the combo displays, possibly more than the bare name. A test should book alerts for two patients, pick one, click bbPatientAlerts, and check that only that patient's remarks appear.